When a clipart image is picked for an item whose brush is of the generic "None" type, nothing shows up on the map. The brush stays one that draws nothing. Picking a clipart should make the item actually draw that image. A UI test is needed to guard this, and it has to be able to answer the file dialog that the browse button opens.

The clipart browse handler in frmMain loads the chosen file into Brush.ClipartImage and sets PatternType to Clipart. It never touches Brush.Type. A brush of the None type therefore keeps drawing nothing. The fix in frmMain is to switch the brush to cBrush.BrushTypeEnum.Custom when a clipart is picked. That matches what a user means by choosing an image. Changing the painting code to honour clipart on a None brush would change what None means everywhere.

To pin this down, the test creates a border and saves a red 8×8 PNG to a temp file. It clicks cmdPropBrushBrowseClipart and asserts that the painted map gains colours. The click opens a modal Mono file dialog, so the helper needs a way to answer it. I'll add OnFileDialog next to the existing timer-based helper. It polls every 50 ms for a visible form whose type name is "DialogForm". It then stops the timer, writes the filename into the focused control, and presses AcceptButton. This probably relies on Mono's dialog focusing the file name box, which still needs a check.